In the download view, UI bound to the `PercentageReady` and `Status` keys does not refresh when the item's own progress or status changes. Only bindings to the personal properties update. Bound labels and progress indicators show stale values until something else forces a redraw.

The `PersonalPercentageReady` setter sends will/did change notifications for itself and its formatted variant, and the `PersonalStatus` setter does the same for itself. The derived `PercentageReady` and `Status` properties probably depend on these personal values. No KVO notification is raised for them, so observers bound to those keys never hear about the change. The simplest fix is to add `WillChangeValue`/`DidChangeValue` for "PercentageReady" and "Status" inside the existing setters, paired around the assignment the same way the current notifications are. I could override the KVO key-path dependency method instead. Explicit notifications match the pattern already used here, though. I need to check whether other setters, such as task changes, also feed `PercentageReady` or `Status` and need the same notifications. While here, I am making `NumberOfTasks` cast `tasks.Count` to `nint` explicitly. A test should observe `PercentageReady` and `Status` and assert that they fire when the personal values are set.